The playlist view gets a full Reset notification on the wrong occasions. It is reset whenever the playlists are saved, even when only contents changed, for example after a presentation rename. And when saving is skipped, adding or removing a playlist raises no notification at all. Only structural changes should refresh the view, and they always should.

Right now the constructor of LibraryPlaylistCollection hooks CollectionModified to Changed(). The Reset CollectionChanged event is raised at the end of the method that calls Save(), after an early-return guard. This ties the notification to saving. Any path that saves, probably including item edits or library renames that reach Changed(), resets bound views and likely costs them their selection and expansion. When the guard returns early, a real add or remove goes unreported.

I will move the Reset into the CollectionModified handler, after Changed(), and take it out of the save method. Saving then stays purely about persistence, and the structural event fires exactly when the collection's membership changes. I still need to check whether other callers of Changed() relied on the Reset to refresh nested playlists. A test should assert one Reset per add or remove, including when the save is skipped, and none when only a contained item changes.